The logger has three problems. Two threads logging at the same moment, right at startup, can each create and start their own log queue thread. The assembly details written at the top of each new day's file often name the logging library itself rather than the application that logged. And if the log directory cannot be listed, the cleanup of expired log files throws out of the logger. Logging should start exactly one queue and record the real client assembly. A directory that cannot be read should be reported as an error entry instead of crashing the caller.

Right now `log` checks `_logCommandProcessor` for null and, if it is, builds a new `CommandProcessor` and starts it. Nothing guards this. Two threads can both see null, and each creates and starts a "Log Queue" processor. One of them is then overwritten, and its thread and any commands already queued to it are left behind. I'll put the null check and the creation inside a `lock` on a dedicated static object. A lazy wrapper would also work, but the lock keeps the existing field and the "start on first log call" behaviour exactly as the comment describes. Every call pays for an uncontended lock, which is cheap next to building and enqueuing a command.

For the assembly audit lines, `log` calls `Assembly.GetCallingAssembly()`. That returns the assembly of whatever method directly called `log`. When it is reached through another `Logger` method, such as a level-specific wrapper, that is this library, and JIT inlining can skew it further. Instead I'll walk a `StackTrace` and take the first frame whose `DeclaringType` is not `Logger`. If none qualifies, I fall back to `typeof(Logger).Assembly`. One edge case is a frame with no method or no declaring type, so I skip those. Another is a lambda or nested class inside `Logger`, whose declaring type is not `Logger` and would be picked wrongly. That probably doesn't happen on this path, but I'll check. The file also needs `System.Diagnostics` in scope for `StackTrace`, so the using directives need a look.

In `removeExpiredLogFile`, `Directory.GetFiles(_logDirectoryPath)` is called directly in the `foreach`, so a missing or inaccessible directory throws. I'll fetch the list first in a try/catch. On failure I log an Error-level message with the path and the exception, then return without scanning. Logging from here means calling `log` again, so I need to confirm that this doesn't come back into `removeExpiredLogFile` in a way that loops on a persistently bad directory.

Tests should cover several things. Many threads making their first log call at once should end up with a single processor instance. The audit entry's assembly should be the test assembly even when logging goes through a `Logger` wrapper. A nonexistent log directory should produce an error entry with no exception escaping.